Several content builders repeat the same hand-written wiring for a trigger whose event has a single closing option. The seasonal holiday events are one of them. The copies drift apart and are tedious to keep in step. The holiday events should be built through one shared path, and the resulting prefabs, texts and behaviour must stay the same.

Right now the holiday loop in SeasonContent builds each event by hand. It adds an EventClass on a child named "Event_" plus the holiday and sets mainText to the greeting. It adds an EventOption_Default child "Option_Leave" with "Leave." and exitOnSelect set. It puts that option in evt.options and assigns the event to trigger.TriggeredEvent. The same sequence appears in the hub patron and bar talk, the secret door, the door console, the trap panel and the lift. EventContent is gaining a shared helper for this shape, so I'll make the holiday case call EventContent.OneOptionEvent with the same names and texts.

The holiday event needs no effects, so I can ignore the returned option object. Names matter because other code may look children up by name, so "Event_"+holiday and "Option_Leave" must stay exact. The order of steps also changes slightly: the event is assigned to the trigger before the option is attached. That should be harmless. A test should check, for each holiday prefab, that TriggeredEvent's child name, mainText, single option text and exitOnSelect all match what the hand-written code set.